The test classes each carry their own copies of small reflection helpers. These read private fields, invoke private handlers, drive modal dialogs and capture reports. The copies differ in names and signatures. One set of shared helpers is wanted so the tests stay consistent and are easier to extend.

VesselDesignTests currently defines its own static F<T>, which reads a non-public instance field by name, and Call, which invokes a non-public instance method and discards the result. The other test classes repeat the same idea under different names and shapes. One uses Field<T> and an object-returning Call. Calculators1Tests has a two-argument Call that always passes null and EventArgs.Empty. MainFormTests has instance helpers bound to its form. Two classes also duplicate Report, and one defines OnDialog. Because of this drift, a fix in one place never reaches the others.

Rather than picking one class's version and copying it around, I'm moving the helpers onto TestEnv and importing them with a using static directive. That way the call sites keep short names like F and Call. In this file, deleting the private copies is enough, as long as the shared F and Call keep the same (object, string, params object[]) shape. The shared Call probably returns object. VesselDesignTests ignores the result, so that is harmless. The existing tests should keep passing unchanged.